The profiling survey code is hard to read and carries clutter. The loop variable over the profiling categories is misspelled as "catgeory". A JsonUser is built and serialized into a string that is never used before the user is fetched. The cleanup should give clearer names and drop the dead work without changing behaviour. Similar cleanups are wanted across the project.

When the profiling flow picks the next question, it loops over General.survey_cint_profiling.Sss using a variable named "catgeory". That misspelling sits right beside the int counter named "category", which makes the code easy to misread. I'll rename the loop variable to surveyCategory. That keeps it apart from the counter and avoids any clash with it.

Later, before reading the user record, the code creates an empty JsonUser called values and serializes it into myContent. Nothing reads that string. The only use of myContent comes after it is overwritten with the serialized new_user_reward. I'll delete the empty object and its serialization, and declare myContent with var where the reward is serialized. I need to confirm that no other use of myContent sits between those two points. Otherwise the declaration would have to stay higher up.

The requests to the user endpoint and to the userRewards endpoint stay as they are. A test should check that the same question is chosen and that the same reward payload is posted as before.